On Mono, when rows are inserted or removed under the current cell, our workaround leaves and re-enters the cell. This has side effects. An editor that was never changed still gets written back. Focus can jump to the sort buttons. With EditOnEnter, no editor opens again. The workaround should behave the way .NET does, keeping focus in the grid and writing only real edits.

Today the Mono branch saves the current cell's column and row indices, sets dgv.CurrentCell to Nothing, and then sets it back to the same cell. This is a workaround for Mono's grid: it moves neither the current cell nor its open editor along with inserted or removed rows, so the blank row's 対象 box would otherwise be written into this row. Clearing CurrentCell removes the editor, but if that editor holds the focus, the focus goes to the next control, which is the sort buttons. Leaving the cell also commits the editor even when nothing was typed. Re-entering the cell does not reopen the editor under EditOnEnter, which .NET would do.

Instead of clearing CurrentCell, I first move focus to the grid when the editing control contains it. Then, for a DataGridViewEx, I drop an unchanged editor with 変わっていない編集を閉じる, which I still need to add to DataGridViewEx. After that, EndEdit writes any real change, and I set the current cell again. I call BeginEdit(True) only when EditMode is EditOnEnter and the grid contains focus, so the editor doesn't open while the user is elsewhere. Tests on Mono should check three things: focus stays in the grid, an untouched cell keeps its value, and typed text is written.